After the player wins the last stage, buying hearts fails. The purchase runs into an exception, and the hearts may not be credited. Buying five hearts at that point should simply add five hearts with no errors, as it does after any other stage.

In three places in LMN, the target adjustment has an if branch that works on mTargets[0] and mTargets[1]. Its else branch assumes exactly one entry: it reads mTargets[0] and then adds a second target. After the last stage is won, the difficulty model is probably left with an empty mTargets. That else branch then indexes into an empty list and throws. The error comes up in the heart-purchase flow, which apparently runs this adjustment.

I'll change each else to run only when mTargets.Count is 1, so an empty list falls through and nothing happens. I could instead put one early return at the top of the enclosing method. But these are three separate spots, and I don't want to skip any unrelated work that comes after them. I still need to check what the leading if condition covers, so that counts above one stay handled there.

The test should play stage 12, win it, and press Next. Then it sets the hearts to zero, buys five, and checks that the heart count is 5 and that stderr has no "Exception".